The sidebar tabs for favorites, countries and history, along with the settings navigation, still get their icons from a separate string-keyed icon set. The rest of the menus use the code-drawn menu icons. All navigation should come from that one icon set, so the look stays consistent and only one icon source needs upkeep.

Right now InitializeSidebarTabs loops over the three sidebar buttons with string icon names ("favorites", "countries", "history"). It builds each label through NavigationIcons.Label, casts the result to StackPanel, adds a right margin to the first child, and sets the automation name. The settings view does the same thing by lowercasing the page name. The context menus already use MenuIcons.Kind, so the sidebar and settings are the ones still on string-keyed icons. I'll switch the tuples to MenuIcons.Kind values: Favorite for favorites, Live for countries and Restore for history. I'll also call MenuIcons.Label with them.

The existing code reads content.Children[0]. If MenuIcons.Label returns a typed panel, the cast is no longer needed. I should confirm that its return type exposes Children and that the icon element is still first, or the margin tweak will break. The settings view needs its own mapping from page name to Kind, with a fallback to Settings. Once no caller is left, the string-based icon lookup can probably go. A test should check that each tab shows its label text, keeps the localized automation name, and that the icon has the 6-unit right margin.